Several UI and state classes use misleading or meaningless identifiers. For example, a tick difference is called milliseconds, locals are named `pboody`, `yup`, `o` and `system`, and a purchase flag is named `estimateHasWorked`. These names mislead readers about units and intent, so they should be renamed to say what they hold without changing behavior.

In the welcome-back popup, the doc comment for `SetData` says `ticksElapsed` is in milliseconds. The value probably comes from the empire `Update`, which subtracts `LastCollectionTime.Ticks` from `DateTime.Now.Ticks`. That makes it a tick difference, and the existing comment there already admits it is misnamed `msSinceLastCollection`. I'll fix the parameter doc to say ticks and rename the local to `ticksSinceLastCollection`, which lets that apology comment go. In `ClosePopup`, the `ScreenManager` local called `system` becomes `screenManager`. The same close method in the ad-bonus popup gets the same rename, and there `timeLeftInMs` becomes `timeLeft`, since I don't want to assert a unit I haven't checked.

Elsewhere the changes are `estimateHasWorked` to `isBought` with the `== true` comparisons dropped, `pboody` to `businessPanelView`, `yup` to `view`, and `o`/`v` to `upgradesScreen`/`upgradesScreenView`. All of these are pure renames. No test should change, though a check that the elapsed-time formatting still treats the value as ticks is worth keeping.